The private field in ObjSingleton that holds the special "NullObjPool" pool name is misnamed. It is called as if it held a number. Rename it so it reads as the string name it is, which keeps the pool-creation logic easy to follow for anyone maintaining it.

ObjSingleton keeps a private string field, nullObjPoolNum_, set to "NullObjPool". When a pool is requested for a name that ObjectPoolSingleton does not yet have, the code compares poolName against that field. On a match it builds the template from a bare new GameObject named "NullObj" instead of a loaded asset. The doc comment already says the value is a pool name, but the "Num" suffix suggests a count or index, which misleads readers. I'll rename it to nullObjPoolName_ to match what it holds and what the comment says.

The field is private, so the only references should be in this class: the declaration and the equality check in the creation path. Both need updating, and nothing outside the class should be affected. The string value "NullObjPool" stays the same, so callers that request that pool by name behave as before. This is a pure rename with no behavioural change. A test that requests the "NullObjPool" pool and gets a bare object back would still pass unchanged.